The speed gauge's setup code uses an unclear local name, `Mizi`, for half the gauge size when it computes the needle pivot. Across the GUI scripts, cryptic locals hide what the layout math means. Rename it to something descriptive so layout code is easier to read and maintain. Behaviour must not change.

In ToolSpeed's setup, the gauge rectangle is built from `myGui.size_ToolX`, `posXTool`, `posYTool` and `pad_8`. A local named `Mizi`, equal to 0.5 times the size, offsets `rectInit.x` and `rectInit.y` to get `vecCenter`, the pivot the needle rotates around. The name says nothing about its role, and the meaning is unclear. Other GUI scripts have the same problem with names like `num4`. ToolAltitude computes the same quantity, and I am giving it the same name, `halfSize`. Using one name in both gauges makes their matching layout code easy to compare.

This is a rename of a local variable only. It appears in just the two uses inside the `vecCenter` expression, so nothing outside the method depends on it. I am not pulling the shared gauge geometry into a helper. That would be a structural change beyond a readability pass. I also leave the names `tailleTexte` and `sizedigit` alone, since they already mean something. No new test is needed beyond checking that the gauge renders and the needle pivots exactly as before.